When an existing patient is loaded on the evening appointment form, the track date picker is filled by assigning the stored EntryOn value as text. That depends on the text parsing into a date, which can go wrong under a different date format. The picker should show the stored date reliably.

Right now, when a row comes back for the patient ID, the form copies EntryOn into DateTimePickerTrackDate.Text. That round-trips a date through a string. The control has to parse that text against whatever format it expects, so the result depends on how EntryOn converts to a string and on the machine's culture. It could land on the wrong day or month, or simply not take. The same pattern of setting a date picker's Text appears across other forms, including the product expiry date and the whole-day time range defaults. So the fix is a project-wide move to setting Value rather than a one-off.

I'll assign Value with CDate on the field, so the picker gets a real DateTime. An alternative would be formatting the string to match the picker's custom format. That keeps the parsing fragility, so I'm rejecting it. CDate will throw on a DBNull or non-date EntryOn. I'm not sure whether the old Text assignment failed quietly or threw in that case. So I still need to check whether EntryOn can be null for an existing patient, and whether the surrounding code handles an exception there.

A test should load a patient with a known EntryOn, including a day above 12, and check that the picker's Value matches that date.